A message definition built with a hash key above 128 accepts it as-is. Then looking up a tag whose number modulo that key lands at 128 or higher throws an out-of-range error instead of finding the tag or returning nothing. Such keys should be handled so every lookup stays inside the bag, as the zero and negative cases already are.

The constructor already replaces a zero or negative p_iHashKey with MAX_HASHBAG_SIZE, which is 128 according to the comments, so GetTagInfo's modulo never divides by zero. A key above that limit is stored unchanged, though. GetTagInfo indexes m_paHashBag with p_iTagNum % m_iHashKey, and the array is sized by MAX_HASHBAG_SIZE, so a big key can give an index past the last slot. The comment there admits this. I could guard inside GetTagInfo, but then every lookup pays the cost, and any other code that uses m_iHashKey would need the same fix. Clamping once in the constructor sends oversized keys to the same MAX_HASHBAG_SIZE fallback as the other bad values.

A negative p_iTagNum still gives a negative index. This change doesn't touch that, so the GetTagInfo comment should describe only that remaining case. Tests should cover keys of exactly 128 (kept), 129 and above (clamped), and lookups for tag numbers whose remainder under a big key would have gone out of range.